Several employee-records forms use local variable names that misdescribe what they hold, which makes the sizing and delete code harder to read and review. In this form, the variable called `workingArea` is really the screen the form sits on, so the code reads as `workingArea.WorkingArea`. The row handle remembered before a delete is called `deleteHandler`, which sounds like an event handler. Other forms use yet more names for the same thing. Please give these variables clear, consistent names without changing any behaviour.

When the form runs outside MDI, it sizes itself from `Screen.FromControl(this)`. It takes 75% of that screen's working area for `Width` and `Height`, and computes `Top` and `Left` from the working area's edges divided by four. The problem is that the result is stored in `workingArea`. The value is a `Screen`, not a rectangle, so every use reads as `workingArea.WorkingArea.Width`, which looks like a mistake even though it is not. In the delete path, `mxgvMain.FocusedRowHandle` is saved into `deleteHandler`, decremented after a successful delete, and passed to `LoadData` so focus moves to the row above. The name suggests a delegate, not a grid row handle.

I am renaming the screen variable to `screen` and the row handle to `focusedRowHandle`. Other forms hold the same `Screen.FromControl` result as `curWindow` or `rezolucija`, so I am using `screen` there too, so that all the sizing blocks read alike. The grid row-style code has a similar mismatch: `isValid_bool` holds the `IsAktivan` value, so it becomes `isAktivan`.

This is a naming-only pass, so I am leaving every expression and the try/catch fallback to the designer size untouched. The comment's example should still hold: 1440x810 at Left 480 and Top 270 on a 1920x1080 area at the origin. Deleting row 0 should still produce -1, which the comment says `LoadData` ignores. A test or manual check only needs to confirm identical sizing and identical focus after a delete. Any remaining references to the old names in the rest of each method still need a look so the build stays clean.